When the data exchange tool starts, the wizard's presets, such as the projects root folder and the database type, are not taken from the tool's configuration file the way VX takes them at startup. The wizard should open with the configured values so users don't re-enter them.

Right now startup builds a ProgramConfig from DXTConfig.xml under the data root's VRToolFolderName folder. It assigns that config to TORLATIXCommon.Application.Configuration and BaseConfig.Instance, then moves on to the workstation ID and the translation file. Nothing copies the configured values into TORLATIX.ValvaRia.UISettings.Current. So the wizard, which reads its projects root and database type from UISettings, probably sees defaults instead of what the config file says. VX fills UISettings at start, and this app skips that step.

I'll call UISettings.Current.ReadFromConfiguration(BaseConfig.Instance) right after BaseConfig.Instance is set. At that point the configuration is loaded, and no wizard UI has been built yet. Doing it this way, rather than having the wizard read BaseConfig itself, keeps one path shared with VX. Two things still need a look: ReadFromConfiguration has to cope with a missing or empty DXTConfig.xml, and it should not depend on the workstation ID, which is assigned after it. A test should check that a configured projects root and database type show up in UISettings.Current after startup.